The single-valued MeshViz mesh field wrappers, such as the polar 2D grid field, have two problems. Internal code cannot read the mesh a field holds without knowing the exact field class, so every caller must special-case each one. The wrappers' calls into native code also depend on names that are ambiguous: inside the fields namespace, the managed wrapper class and the native struct share a name. Field comparison, copying and wrapping an existing native pointer should keep working, and any mesh field should expose its current mesh through one common internal path.

Right now Equals and CopyFrom call PoSFPolarGrid2D_csoiveq and PoSFPolarGrid2D_cocxxz without qualification and cast UnmanagedHandle to PoSFPolarGrid2D*. The pointer-adopting constructor uses the same cast. Inside namespace IXLAVIK.MeshViz.Fields, the simple name PoSFPolarGrid2D resolves to the managed partial class, not the native struct of the same name. A pointer to a managed class is not a valid type, and the native entry points are not members of this class. The plan is to qualify both explicitly: global::Module1 for the native functions, and global::PoSFPolarGrid2D* for the pointer casts. Renaming the native struct is the other option, but that touches the native binding side and every sibling wrapper. Qualifying at the call sites is local and mechanical. The managed-side casts, such as (PoSFPolarGrid2D)obj, stay unqualified because they do mean the wrapper.

I also want to move the using directives inside the namespace block. That way, names imported from IXLAVIK.Inventor, IXLAVIK.Inventor.Fields and IXLAVIK.MeshViz.Data probably take precedence over global-scope native types that share their names. The same lookup problem could otherwise appear for the mesh types. Even so, I will spell the new member's return type as IXLAVIK.MeshViz.Data.PbMesh in full so it cannot bind to anything else.

The missing piece is a common accessor. I'll add an internal override, GetMeshValue, that returns Value. This lets code working against the field base class get the mesh without downcasting. It only compiles if the base class declares a matching internal virtual or abstract member, and that still needs a look. Value's type must also convert to PbMesh; it is probably a PbMesh subclass for the polar grid. If the field holds no mesh, GetMeshValue returns whatever Value returns, and callers must tolerate that.

The same treatment applies to every sibling mesh field: the quadrangle 2D mesh, the irregular 1D mesh, the parallelepiped Cartesian 3D grid, and any others that derive from the same base. Any one left out would fail the override or keep the ambiguous casts. Tests should pin down several things. Equals should be true for two fields holding equal meshes and false for a different type or null. CopyFrom should reproduce the source value and throw ArgumentNullException on null. Wrapping an existing native pointer should still give a usable field. GetMeshValue should return the same object that Value returns, including when no mesh has been set.